Every API method in the generated NSX Policy bindings wraps each argument in an explicit object cast when it builds its query and path parameters. The style also varies from file to file: `(object)x`, `(Object)x` and `((object)x)` all appear. The casts make hundreds of near-identical lines harder to read and to diff. They also hide the real type of each argument, such as a string, a nullable bool or a nullable ulong.

I want these calls written without the casts, consistently across the API files. The requests sent must stay exactly the same: the same keys, values, order, omissions and URL substitution.

Each operation here builds a request options object. For every optional filter (`cursor`, `enforcement_point_path`, `include_mark_for_delete_objects`, `included_fields`, `page_size`, `sort_ascending`, `sort_by`, and in some methods `service_type`), it checks for null and only then adds a `QueryParameter`. Required keys such as `vm_external_id` and `intent_path` are added unconditionally. Path placeholders such as `tier-0-id` and `group-id` go in as `PathParameter` entries. In every one of these calls the value is passed through an explicit `(object)` cast. Other API files do the same thing with `(Object)` or with an extra pair of parentheses.

The casts add no information to the reader. If the constructors take the value as `object`, the compiler already boxes a string, a `bool?` or a `ulong?` implicitly. A boxed nullable with a value becomes the underlying value, the same result the explicit cast produces today. So I intend to drop the cast and pass each argument directly. I will not touch the names, the style strings (`"form"`), the boolean flags, the null checks or the position of each call. The ordering that the comments describe has to survive untouched. In particular, `intent_path` sits in alphabetical position between `included_fields` and `page_size` to match the async variant, and the required `vm_external_id` is appended last.

One point needs a look before I rely on it: the exact constructor signatures of `QueryParameter` and `PathParameter` in the client library. If a constructor has an overload taking a string, or a generic one, removing the cast could bind some calls to a different overload than today. That would matter only if the other overload formats values differently. If every overload ends in the same formatting, the change is purely cosmetic. I won't assume that; I'll check the overload set and make sure string, nullable bool and nullable ulong arguments all still resolve to something that produces the same text.

Several edge cases must come out identical.
- **Empty strings.** An empty `cursor` or an empty required ID still passes the null check and is still sent.
- **Path segments.** An empty `groupId` still yields an empty path segment.
- **`false`.** An explicit false for `includeMarkForDeleteObjects` or `sortAscending` must still appear as a value rather than being dropped.
- **Zero.** A `pageSize` of zero must still be sent as is.
- **Placeholders.** The path placeholder names are unchanged, so substitution into templates like `/infra/tier-0s/{tier-0-id}/groups/{group-id}/members/ip-addresses` still works.

The same cleanup belongs in the other API files that use the cast, so the whole binding set reads the same way. That includes the variants with `(Object)` and the doubly parenthesised form, both in the sync and async methods and in the fully qualified `EvteTo.Binding.OpenApi.Client.QueryParameter` calls. The comments beside these calls describe behaviour rather than the cast, so they stay as they are.

A test should pin the exact outgoing request for a representative method in each shape: a query-only list call, a call with a required query key, and a call with path parameters. It should check the resulting URL and query string for:
- all optionals null, where only required keys appear;
- all optionals set, including `false`, `0` and empty strings, where every key appears with the same text as before and in the same order;
- path IDs substituted into the template.

Comparing against the current output before the edit gives a straightforward regression check.